The sidebar item in the content sidebar misbehaves in several small ways. The right-to-left single-size end cap draws the wrong artwork. An item that loses its bookmark on re-initialisation keeps a stale bookmark hotspot. The attachment indicator isn't set up the same way as elsewhere. In one branch the item reports that it has more content when it doesn't. The item should render and respond correctly in each case.

Size1EndRTL currently loads "Size2EndRTL.png", which looks like a copy-paste slip next to Size1StartRTL. So RTL size-1 items get the size-2 end cap. I'll point it at "Size1EndRTL.png". InitBookmarkButton returns early when item.HasBookmark is false. But because it can run again on the same control, a bookmarkSpot created earlier survives and stays clickable. Instead of just returning, I'll call RemoveHotSpot on any existing bookmarkSpot and null it, so a later Init with a bookmark recreates it cleanly. I'm not touching the creation path.

In the init routine that sets Height to HeightsPreset.HasMore, TryLoadAttachments is called where InitAttachmentIndicator probably belongs. I'll need to check that InitAttachmentIndicator exists and covers what TryLoadAttachments did there. Separately, the else branch near the Invalidate call sets More = MoreStatus.HasMore. That is probably an inverted assignment, and it should be MoreStatus.NoMore. Tests should pin down three things: re-initialising an item from bookmarked to unbookmarked leaves no bookmark hotspot, the else branch yields NoMore, and the RTL end image resolves to the size-1 asset.